The dropdown menu's mouse-tracking code encodes its special positions as bare integers. The hit test returns -2 for "over the header" and -1 for "over nothing", and the clear and set routines compare against those same literals. Readers have to guess what the numbers mean, and the sentinels can drift out of sync. These states should be named, with no change in behaviour.

Right now the hit test writes newY = -2 when mHeader.MouseInRect reports the mouse is over the header. It writes an item's index when one matches, and -1 otherwise. The clear routine collapses the list, treats -1 as "clear mouseover on everyone" and -2 as "reset only the header colour". The set routine returns early on -1, expands, and greens the header on -2. That is three sites agreeing on magic values, plus the comments describing them. I'll use named constants on DropMenuBar, INVALID and HEADER, and reference them everywhere. They must keep the values -1 and -2, because item indices are non-negative and anything else is treated as an index into mTheList. I'm choosing class-level constants over an enum so the out parameter and the index can stay the same int. Nearby code already works this way, for example a method returning TITLE for a coordinate string.

Any other callers that compare against -1 or -2 for this menu still need a look so they use the same names. The existing comments that mention -1 can stay valid, since the values don't change. A test should pin down three things. Hovering the header yields HEADER and greens the header. Hovering empty space yields INVALID and leaves the list collapsed. Hovering an item yields its index, and the first match in list order wins.